The game scene builder and the menu scene builder each keep their own private copy of two small helpers: one that makes a panel object and one that makes a picture object with a renderer. The copies have already drifted apart. The game copy of the panel helper always starts hidden, while the menu copy takes a parent and an active flag. The two picture helpers return different types. Please keep a single shared version that both scenes use, so they stop diverging, without changing what either scene actually builds or what is visible when it loads.

In GameScene, the private Panel(name) calls Obj(name) and then SetActive(false), so every panel it makes starts hidden. The private Pic(name, parent, x, y) calls Obj, adds a MeshRenderer and returns the GameObject. MenuScene has its own Panel(name, parent = null, active = true), which defaults to visible, and a Pic that returns the MeshRenderer. SceneKit already holds the shared builders, Obj and Text among them, so it is the natural home for these two as well.

I'm taking the MenuScene shapes as the shared ones. Panel gets a parent and an active flag, and Pic returns the MeshRenderer. The menu code then needs no changes, and its Pic is the more useful of the two, because a caller that wants the object can still reach it through .gameObject. The other option would be to make the shared Pic return a GameObject and have MenuScene adapt, but that drops the renderer reference that menu callers probably rely on. Adding a second overload to keep GameScene's shape would leave two near-identical helpers in one place, which is the same problem moved into SceneKit.

The trap is the default. The shared Panel defaults to active = true, but every GameScene panel must start hidden. That covers PausePanel, which the Continue button hides again, FuhuoPanel, GameOverPanel and LevelFinishPanel. If I just dropped in Panel("PausePanel"), all four overlays would show over the game at load. So each of those calls passes null and false explicitly. Null matches the old behaviour, because the old helper called Obj(name) with no parent.

For Pic, the GameScene callers all want a GameObject. The hp slots are stored in a GameObject[] and then SetActive(false). uiDistance.moveBar is assigned one. The Skill_Recharge shadow gets a component added and is set as weapon.recharge_shadow. Each of these calls gains .gameObject. Position arguments stay the same: the hp slots keep their 30 * i x offset and the others keep their defaults. I still need to check GameScene for any Pic or Panel call outside these spots, and make sure it already resolves Obj, Text and Btn in a way that will also pick up the new SceneKit members. Otherwise the now-deleted private helpers would leave unresolved calls behind.

Both local copies have to go, not just lose callers. If GameScene or MenuScene kept a private Panel or Pic with a different signature, calls could bind to the local one or become ambiguous, and the drift would quietly come back. GameScene's Fx helper and MenuScene's Off are unrelated, so they stay where they are.

A test of the built game scene should check several things. Right after building, the four panels are inactive and have no parent. The six hp slots are inactive, are children of the HP object, carry a MeshRenderer, and sit at 30 * i along x. The Distance_Car object wired into UI_Distance.moveBar has a MeshRenderer. The recharge shadow carries both the renderer and spt_Recharge. For the menu scene, a quick check that its panels and pictures still come out active and with renderers, as before, would confirm the shared defaults match what it relied on.